The DTO test suite for accounting entries, classifications, budgets and budget-versus-actual reports has grown noisy. Section banner comments group the tests by class and by a batch label that means nothing to a reader. Related values are checked one assertion at a time. A few checks repeat or reach past what the test name promises. I'd like the tests trimmed so each one reads as a single, focused statement of the behaviour its name describes. Coverage of that behaviour must stay the same, and no production code should change.

The test class builds entries with a small `Lancamento` helper and then asserts on `LancamentoContabilDTO`, `ClassificacaoContabilDTO` and `OrcamentoDTO`. Between the groups sit banner comments such as "J5: LancamentoContabilDTO" and "J6: OrcadoRealizadoDTO". The J-prefix is unclear and adds nothing the test names don't already say, so I'll drop all four banners. Some tests already compare several values at once as a tuple, for example `Assert.Equal((450m, 1150m), (total.Valor02, total.ValorTotal))`. That is the style I'll adopt elsewhere.

In the balanced manual entry test, debits, credits and `Valor` are three separate equalities. They describe one fact: the entry closes at 150. I'll fold them into one tuple comparison. `Valor` is evidently nullable, so the expected tuple needs a `(decimal?)150m` element to make the types line up. I'll do the same in the later test that checks `TotalDebitos` and `TotalCreditos` at 100. I'll also fold `Mes` and `Ano` of the third budget column into one `(1, 2024)` comparison. The header assertion already shows the month roll-over, so the pair just confirms it numerically.

Three removals need care. In the debit adjustment test, `AjustaDebitos(31m)` is called a second time and `d2` is re-asserted at 21. That checks idempotence, which the test name probably doesn't claim. Its behaviour is already implied by the first call landing on the target, so I'll remove the repeat. The assertion that `Debitos` maps to accounts 2 and 3 checks ordering and membership on top of the per-item values and totals. The per-item values and totals are what that test is about, so I'll drop it. For `semItens`, the test checks that the redistribution and rounding methods don't throw and leave `Itens` null. The extra `ValorTotal == 0` assertion concerns a different property, so it goes. I should confirm that nothing else depends on these assertions being the only coverage of those behaviours. If one is in fact the sole check of a real requirement, I'll keep it.

Tuple equality has one edge case. `Assert.Equal` on value tuples uses the tuple's own equality, so a failure message prints both tuples rather than naming the mismatched field. That's acceptable for a handful of related numbers. Decimal scale differences like 150m versus 150.00m still compare equal through `decimal.Equals`, so behaviour doesn't change there. The nullable cast matters: without it the tuple types differ and the comparison wouldn't pick the intended overload.

No production code changes. After editing, the whole suite should compile and pass unchanged. Each remaining test should still pin its named behaviour: balanced entries validate, adjustments hit the target on the last item, classification without items is a no-op, and columns roll over the year correctly.